Rack rate schedules store the start and end day and month of their active date range as free text. That lets invalid or inconsistently formatted values through and makes date-range checks awkward. These fields should hold proper numeric day and month values, with "not set" allowed.

Today `RackRateSchedule` declares `StartDay`, `StartMonth`, `EndDay` and `EndMonth` as strings. Times of day are already `TimeSpan`, and `Rate` is already `decimal`. Only the date boundaries are loose text. Any code that decides whether a schedule applies on a given date probably has to parse these strings, which is fragile and accepts junk. I'm changing them to `int?`. Nullable keeps an unset boundary distinct from a real value, which a plain `int` would hide behind 0. I'm keeping day and month as separate numbers rather than folding them into a `DateTime`, because the schedule is yearly recurring and has no year.

Other code must change with this. Any mapping or persistence of this model, and probably a database column type or migration, needs updating. Forms or view models that bind these fields, and any logic that currently parses the strings, need a look. Tests should cover null boundaries, a range that crosses the year end (start month after end month), and whether values outside 1–12 or 1–31 are rejected.